When a bramble sits between Lumi and the lantern's focus, Lumi should walk around it and reach the light. Today she can end up stuck short of the focus or brushing the bramble and getting pricked. Either breaks the basic "follow the light" loop.

In ComportamientoLumi, EsBloqueoMovimiento decides which points Lumi may step into. It checks obstacles with margenSeguridadMovimiento, but it checks brambles through ZonaSusto.PuntoEnZarza with a separate margenEvasionZarza. Because the two margins differ, the route Lumi plans around a bramble probably does not match the clearance used for everything else. With one margin she can stall in front of the bramble. With another she can cut close enough to set off the prick. I plan to use margenSeguridadMovimiento for the bramble check as well, so brambles are treated like any other blocker. That is simpler than adding more special steering just for brambles. I still need to check what else reads margenEvasionZarza, such as the fear or avoidance logic, before deciding whether it stays.

The regression test puts the light focus at (4, 0), a bramble of radius 1.2 at the origin, and Lumi at (-6, 0), so the straight line runs through the bramble. After 8 seconds it should find no "Pinchazo" sound, and Lumi should be within 0.05 of haz.PuntoFoco. That covers both failures at once: being pricked and stopping early.